The outline underlay that TextMeshProUnderlay builds behind a TextMeshProUGUI label often comes out wrong. It can render in the default font rather than the label's font. It can sit away from the label whenever the label has a non-zero local position. Its softness setting also bleeds into every other text that shares the font material. The underlay should use the same font as the label and sit exactly on it. Its face should be fully transparent while only the outline carries the configured colour and alpha. Softness should affect that copy alone.

Right now the copy gets a fresh TextMeshProUGUI and never receives the source's font, so it uses whatever default TMP picks. Its RectTransform copies the source's localPosition, localScale and localRotation. It is then parented under the label with SetParent(base.transform), which keeps world position. A label offset by some x ends up with a child that is offset by its own localPosition a second time, or is otherwise misplaced. Softness is written through fontSharedMaterial, so every text using that material picks up the underlay's softness value. The transparent face is done by zeroing the alpha of `color`. That tints the vertex colour, so it also fades the outline.

The fix is to give the child an identity local transform (zero position, unit scale, identity rotation) and parent it with SetParent(base.transform, false), so it sits exactly on its parent. I assign this.textMeshProUGUI.font before setting text. I set `color` to white and put the transparent underlay colour on faceColor, with outlineColor holding `_color`. That way the outline keeps its full alpha through the vertex colour. I switch to fontMaterial, which gives the copy its own instance, so the softness change stays local. The cost is one extra material per underlay, which is acceptable here. The anchor, pivot, size and alignment copying can stay as is.

The test should give the label a RectTransform with a non-zero localPosition and a real font asset. It should then assert four things: the copy's font is the same object as the label's font, the child's localPosition is zero, `color` is white, and faceColor is the colour with zero alpha. Creating the TMP_FontAsset in tests probably needs the Il2CppInterop object allocation path, and that is worth confirming.